Debug logging across the view models gates and tags messages with bare numbers (1 and 2) for the debug level. Nobody reading the code can tell what those numbers mean or keep them consistent, and changing the scheme would mean hunting down every literal. The level checks and the level passed to the logger should use named, shared meanings for minor and major debug events. Logging behaviour should stay the same.

Right now the put-away view model checks `loggingService.DebugLevel >= 1` before serializing and logging the submit payload, and passes 1 to `LogDebugEvent`. The model dump that runs inside `Task.Run` checks `>= 2` and logs at 2. The same literals appear in the move, picking, receiving, lookup and work-order view models, in `WalkRouteGenerator`, and in `PickingWorkflowCommon`. Nothing ties 1 to "minor" or 2 to "major". A reader has to guess, and a typo would quietly change what gets logged. I'm putting two named levels on `ApplicationCommon`: minor for the submit payloads and major for the heavy model dumps. The gate and the argument then read the same, and the same names replace the literals in those other files.

The names must hold 1 and 2 exactly. Otherwise the threshold for existing users' settings changes. I'm using shared constants, not an enum, because `DebugLevel` and the logger argument are probably ints, and an enum would force casts everywhere. The work-order file passes `TraceLevel.Error` as its level. I'll leave that argument alone, since this is only meant to rename and should not change behaviour, but it still needs a look. A test should check that the minor level still logs at level 1 and the major-only dumps still stay quiet at level 1.